In the monthly view of the invoice-sum diagram, the last month of the chosen period can go missing. Take a period from 1 January to 31 December 2027 whose only invoice falls on 15 December: the diagram box should show December's bar. We need a test that covers this so the last month is never silently cut off.

The existing diagram tests switch the contract form to a view, draw and then reset to the year radio. None of them covers month mode with an invoice in the final month of the range. An end date of 31 December is the boundary where an exclusive or off-by-one month loop would drop the bar. That case probably needs its own check.

I add an invoice with number 921, dated 15.12.2027 and worth 300, and open the diagram. I select diagsrmonatradio and set diagsrvonpicker to 1 January and diagsrbispicker to 31 December 2027, then call FormDataLoader.DrawChart. Inspecting chart data would not show what the user actually sees. So I render diagsrdiagbox with DrawToBitmap and assert that some pixel carries the colour of diagsrbalken1lab, the bar colour. December is the only month with a sum, so any bar-coloured pixel has to be December's bar. I reset DiagramYearRadio afterwards, as the existing test does, so later tests start in year mode. If the test fails, the month range logic in the drawing code still needs a look.